zWebRequest's zGetFileSize fails for FTP files of 2 GiB or more. The size the server reports is forced into a 32-bit int, so a 3 GiB file throws an overflow error where a byte count should come back. Scripts that check remote file sizes before downloading need the exact value for large files, returned through the same call with the same arguments. A size the server does not report should still come back as -1.

Right now zGetFileSize issues an FTP GetFileSize request and passes response.ContentLength, a long, to Convert.ToInt32. Any size of 2,147,483,648 bytes or more overflows, and the code's own comment says so. Widening to long looks like the obvious fix, but the value goes back to the host, and a double holds every size up to 2^53 exactly. So I'm making the return type double in both the interface and the implementation, and converting with the existing Converters.Int64ToDouble helper. It probably behaves like a plain cast, but I still need to check that. The -1 for an unreported size passes through unchanged, and I'll update the comment to match. The return type changes in the interface too, so any other callers or implementers need a look.

The test has to show that a 3221225472-byte size comes back intact in the host's output as "w.zGetFileSize = 3221225472". The host's number formatting is the risky part here. If it switches to exponent notation, this assertion catches it. The pyftpdlib server the other tests use refuses SIZE in ASCII mode, and Mono's request stays in that mode. So I'll run a small TcpListener on a free loopback port instead. It answers USER, PASS, PWD and SIZE with canned replies, returns 200 to anything else, and stops at QUIT. It only needs the control connection, because SIZE uses no data channel.